Under Mono, the radar zone survey screen crashes or throws while survey data is loading, being filtered by route, being removed or being saved. The ListView gets painted while a background thread is still filling it. These four operations should run without those exceptions, and users on Mono should be able to load and edit surveys reliably.

Today bwSurveyFillData_DoWork, bwSurveyRouteFilter_DoWork, bwSurveyRemove_DoWork and bwSaveSurvey_DoWork run on BackgroundWorker threads. At least the fill handler, and probably the others, touch the ListView and other controls directly from there. WinForms on .NET usually tolerates this, but Mono throws when the form paints the ListView while another thread is changing it. Rewriting each handler to build its results off-thread and apply them in RunWorkerCompleted or through ReportProgress would be cleaner. It would also mean splitting a lot of mixed data and UI logic. The smaller fix is to have each DoWork handler check InvokeRequired and, if it is true, re-dispatch itself onto the form's thread with a synchronous Invoke that passes the same sender and DoWorkEventArgs, then return. Because Invoke blocks, the worker thread waits, and RunWorkerCompleted still fires after the work is done. Result and Cancel set on e also carry over.

The trade-off is that the UI thread is busy for the whole operation, so a long load freezes the form. The existing comment already notes that cancellation is checked only at the start. A test should start each worker under Mono while the list is visible and confirm there is no exception, and that completion handlers still see the right result and cancel state.